The send-to-Rhino command in the AutoCAD plug-in works, but its local names mislead. The active drawing is held in a variable called "shell". The value that Begin returns, which is the staging folder later deleted as a directory, is called a file. The DWG path the copy is saved to is called a state file. Anyone reading or changing this command can easily save to the folder or delete the wrong thing. Please make the names say what each value is, with no change in behaviour, so later work on the transfer flow is safer.

Today SendToRhino takes the active document from CadApplication.DocumentManager.MdiActiveDocument and keeps it in a local named shell. It uses shell for the editor and for Database.Insunits. It also compares against shell when it skips the current drawing while collecting inherited units from the other open documents. Later it uses shell again to write the settled unit back and to Wblock the selection. Nothing about that object is a shell. It is a CadDocument, the same type the loop variable other has, so the name hides the fact that the two are compared directly.

The more serious problem is the declaration around CadTransferProtocol.Begin. It declares transferId, stateFile and stagingFile in one statement and initialises only the last from Begin's return value, with transferId and stateFile filled through out parameters. The uses give away the real meaning. The staging database is saved to stateFile, so stateFile is the DWG path. stagingFile is what Directory.Delete removes recursively in the catch block, and it is the first argument to Publish, so it is the transfer folder. The names are close to the reverse of the truth. A later edit that "fixes" the save to target stagingFile, or deletes stateFile as a file, would look plausible and still be wrong.

I'll rename rather than restructure. I'll call the document local document. Begin's return value becomes directory and the out path becomes stagingPath, which matches how each value is used. I'm keeping the single combined declaration so the change stays a pure rename and the ordering of Begin outside the try block is untouched. The existing comment relies on that ordering: a failure inside Begin leaves nothing to delete. Splitting the declaration into separate lines would read a little better, but it isn't needed, and it widens the change for no behavioural gain. I should still check Begin's own parameter names and Publish's signature in the protocol class, because ideally these locals echo those names. I'm inferring the meaning from the call sites here.

I must catch every use, or the build breaks or, worse, a leftover reference binds to something else. For shell that means the null check, the editor lookup, the Insunits read, the other == shell comparison in the foreach, the undefined check, the assignment inside the try, and the Wblock call. For the staging names it means the SaveAs call, both path arguments to Publish (directory first, stagingPath fourth), and the Directory.Delete in the catch. No field or other member carries these names as far as I can tell, but a quick search for shell and stateFile in the class is worth doing before I finish.

There are no real edge cases, since behaviour must not change at all. The unit inheritance rule stays as is: it inherits only when exactly one supported unit is found among the other drawings, and prompts otherwise. So do the write-back only when Insunits is still Undefined, the AC1024 save format, and the best-effort cleanup in the catch. The user-facing messages are unchanged text.

Since this is a rename, the compiler does most of the checking. If there is a test harness for the command, it should confirm three things: the staging DWG is written inside the folder Begin created, Publish receives the folder and the DWG path in the right slots, and a forced failure after Begin removes that folder. Those are exactly the points where the old names invited a mix-up, and they are what a regression would break.